The Big Picture pad-search test bypasses the real pad path. It calls BigPictureForm.Pad directly from a worker thread, so it only passes because Pad hops back onto the UI thread by itself. It also builds its own settings file, library folder and proxy setup. I want that guard out of Pad. The search scenario should instead be covered the way a real pad drives it, through the main window's pad navigator. The scenario is: open search, move to Z, pick it, finish. The grid must end up narrowed to Zool and search mode must be closed.

Right now BigPictureForm.Pad checks InvokeRequired and re-posts itself with BeginInvoke when called off the UI thread. It then does Touch, routes to PadSearch while picking, and otherwise acts on the selected entry. The only thing that leans on that check is PadSearchNarrowsTheGridAndXLeavesItNarrowed. That test starts a thread and calls big.Pad for Music, Down, Down, Left, Accept and Continue. A real pad never calls Pad that way. Its presses come from PadNavigator's polling thread through the Command delegate, and MainForm handles them from there. The MainForm test that presses Down already shows a press raised on another thread reaching the game panel. So the thread hop is probably handled on the MainForm side, although I still need to confirm how it routes to the Big Picture form. Once Pad stops marshalling, the old test would call into the form from the wrong thread.

Rather than keep a second marshalling layer just to serve a test, I'll move the scenario into the MainForm tests. That fixture already makes a temp library with a games folder and opens the form. I'll pull the reflection trick from the Down test into a Press helper. It reads the Command delegate off the form's nav and raises a sequence of commands on a fresh thread, joining before it returns. I'll also widen Field to take any object, so the same helper can read nav's private delegate and BigPictureForm's picking and games fields. The old test and the now-unused Field, Pump and IO/Net/Reflection/Threading/Forms usings then go from the other test file. MainForm's test file needs System.Collections.Generic for the List cast.

There is one ordering risk. MainForm probably sends pad input to Big Picture only when that form is the active one. So after OpenBigPicture, the test has to pump until Form.ActiveForm is big before pressing anything. Otherwise the presses could land on the main grid. The commands are raised back to back, so the form has to handle them in the order they arrive.

The test should create Lemmings, Lotus and Zool. It should pump until picking is false and games has fewer than three entries, then assert that games holds exactly Zool. That proves X leaves the grid narrowed rather than restoring it. It then closes big so the form disposes cleanly.